Two instances of this business entity that compare equal with == can still get different hash codes, for example when only their Version differs. This breaks dictionaries and hash sets that hold them. Equal instances should always produce the same hash code.

Today GetHashCode seeds its result from base.GetHashCode(), which also mixes in Version. The comparison behind == does not look at Version, so two entities with the same Id and fields but different versions are equal yet hash differently. That breaks the rule that equal objects must have equal hashes. ServiceGroupId is also folded into the hash. It probably is not part of the equality check either, and I still need to confirm that against the equality method. If it isn't compared, it has to go as well.

I'll seed from Id.GetHashCode() instead and keep the 397-multiply-xor mixing for the remaining fields unchanged. I could instead widen == to compare Version and ServiceGroupId, but that would change what equality means for every caller. The hash should follow equality, not the other way round. I should check that Id cannot be null, or the call would throw. A test should build two instances that differ only in Version, and separately only in ServiceGroupId. It should assert they are == and have equal hash codes, and that a HashSet keeps just one of them.